The loop that enumerates serial devices uses the meaningless locals `text1` and `text2` for a device's display name and its extracted COM port. That makes the port-matching logic hard to read and review. It should be renamed to descriptive names, with behaviour unchanged.

The loop walks the results of `deviceManagement.Get()` and reads each `Win32_PnPEntity`'s "Name", such as "USB Serial Port (COM3)". It passes that to `GetPortName` to get something like "COM3". If the requested `portName` is empty, or equals the extracted port after trimming both sides, it adds the trimmed port to `devices`. The logic is fine. The problem is that the two locals are called `text1` and `text2`, so a reader has to rely on the trailing comments to know which holds the full device name and which holds the port.

I'm renaming them to `deviceName` and `devicePortName` and leaving the comparison, the trimming and the add exactly as they are. Both locals are declared inside this loop, so nothing outside it changes. This is a pure rename, so existing tests of device enumeration should pass unchanged. Any test that runs should still confirm that filtering by a given port returns only that trimmed COM name, and that an empty filter returns all of them.